The fields of the internal TAxisCanvas class have names that say nothing about what they hold. The graphics surface is called RowSize, and the rectangles are called ShowHelpCmd, HTLEFT and FlowOffset. Every chart-drawing routine reads these fields, so code like `net.RowSize.DrawRectangle(..., net.ShowHelpCmd.Left, ...)` looks wrong even when it is right. Each field should carry a name that matches what the constructor stores in it: the graphics object, the bounding rectangle, the local clip rectangle, the clip rectangle and the vertical offset. Rendering output must not change at all.

The TAxisCanvas constructor takes `g`, `boundRect`, `localClipRectangle`, `clipRectangle` and `verticalOffset`. It stores them in fields called RowSize, ShowHelpCmd, HTLEFT, FlowOffset and ClearJobs. None of those field names matches its parameter, and some point somewhere else entirely. In this file, the plot-area fill passes `include.RowSize` as the canvas and `include.ShowHelpCmd` as the rectangle to TestBit and FillRectangle. The frame border draws through `net.RowSize.DrawRectangle` using the ShowHelpCmd edges. The gridline passes hand ShowHelpCmd twice to TestCAsA. The radial lines and closed polygons call DrawLine and DrawLines on `RowSize`. A reader has to open the class every time to learn that "RowSize" is an IFlxGraphics and "ShowHelpCmd" is the bounds. The mirroring doc comment in TAxisCanvas even says it reflects about "the center of ShowHelpCmd", which tells nobody anything.

My plan is to rename the fields after what the constructor stores in them: Canvas, BoundRect, LocalClipRect, ClipRect and VerticalOffset. I'll then update every reference. The only purpose is readability. No drawing call changes its arguments' meaning, order or values; each `RowSize` access becomes `Canvas` and each `ShowHelpCmd` becomes `BoundRect`. I keep the fields as fields with the same access and mutability. Canvas stays `internal readonly`, the three rectangles stay writable internals, and VerticalOffset stays `private readonly`. Turning them into properties or tightening access would be a separate change. It could also disturb code that assigns to the rectangles, and I don't want to mix that in.

The other odd names in this file are tempting too: TestBit, TestCAsA, TestUndefined, TestReplace, and parameters like `helper_isApiUrl` and `expr_not_supported`. I'll leave them alone. The canvas fields are the ones used across many files, so renaming them gives the widest benefit for a purely mechanical edit. Renaming methods as well would make the change much larger and harder to check line by line. Method renames can follow separately.

TAxisCanvas is `internal sealed`, so every caller is inside this assembly and the compiler will flag any reference I miss. The callers reach beyond this file. The axis label and gridline drawing code calls `canvas.RowSize.DrawLine` and passes `canvas.RowSize` to TTextRenderer.DrawText. The data-label code uses `pageObject.RowSize` for DrawText, LayoutLines and FillRectangle, and `pageObject.ShowHelpCmd` in the reversed-axis adjustment. It also tests `pageObject.RowSize is FakeView`, and that type check needs to keep working on the renamed field. Inside TAxisCanvas itself, MeasureString, the FillRectangle overloads, DrawAndFillRectangle and the two mirroring helpers all go through RowSize or ShowHelpCmd and must be updated. The doc comment should name BoundRect too. Other files probably also touch HTLEFT, FlowOffset or these fields, so a full build is the real check.

There is one risk to watch. Some classes that hold a TAxisCanvas may already have a member called Canvas, like the `Canvas.SaveState()` call next to `canvas.RowSize` in the axis code. After the rename, `canvas.Canvas` sits close to that outer `Canvas` and reads a little confusingly. It still resolves correctly, because the lowercase local is a different identifier. Reflection or string-based lookups of these field names seem unlikely for internal fields, but a quick search for the old names as strings is worth doing.

For testing, no new behaviour needs to be pinned down. The existing chart-rendering tests should produce byte-identical output before and after, covering plot-area fills, frame borders, major and minor gridlines including the second major pass, radar polygons and reversed axes. If exported charts are compared against reference images, those comparisons should pass unchanged. The build must succeed with no remaining references to the old field names.